When a map view is rotated, the reported scale per pixel is wrong. It only measures the horizontal projected difference between two sample pixels, so at angles other than zero it underestimates, and near 90° it collapses towards zero. Cloning a rotated graphics context also applies the rotation a second time, so the copy does not match the original. Rebuilding the transforms leaks the old matrix objects. Scale bars and clones should be correct at any rotation, and repeated rebuilds should not leak resources.

ScalePerPixel maps two points, offset by delta on either side of the bitmap centre along X, through the reverse matrix. It takes Math.Abs(left.X - right.X) as kilometres and returns it converted to local units. That is only right when the view is unrotated. Once rotated, the projected separation is split between X and Y, and taking X alone shrinks the value by the cosine of the angle. The fix is to take the Euclidean length of the projected difference and cast it to float for Distance.FromKilometers. Averaging scales over both axes is another option, but it adds nothing when the scaling is uniform. The distance-based form matches what the doc comment ought to say, so I reword the comment from "horizontal projected difference" to "projected distance".

Clone passes _ProjectedExtent to the constructor along with _Rotation. After a rotation, _ProjectedExtent is probably already the rotated extent, so the clone rotates it again. The setup code already keeps _UnrotatedProjectedExtent "so that Rotate can rebuild from it without stacking one rotation on another". Clone should pass that instead. I still need to check that every constructor path sets it before Clone can run.

In the same setup routine, _Transform and its siblings are replaced with new Matrix instances without disposing the old ones. I dispose _Transform, _ReverseTransform, _UnrotatedTransform and _UnrotatedReverseTransform when they are non-null. I need to confirm nothing else holds references to those matrices.

Tests should cover three things. ScalePerPixel should give the same value at 0°, 45° and 90° for the same extent. A clone of a rotated context should produce identical ToProjected results. Repeated setup should not throw.